A revolve-style operation keeps its axis reference only as a proxy plus a cached axis. Callers cannot find which workspace object the axis refers to, or get the axis as it applies now. They need both, with sensible results when there is no reference.

Today the operation holds an axisProxy and a revolveAxisCache. Its only public axis accessor is getRevolveAxisCache, so anything wanting the live referenced axis has to reach into the proxy itself. Other operations in this group are getting small accessors that resolve their proxies through findAxisTarget(getWorkspace()), and I want the same here. The first accessor returns the resolved IRemoteAxisProducerXYZ, or null when axisProxy is null. The second returns an AxisXYZ. When a producer resolves, it casts the producer to IAxisProducerXYZ and maps its axis through axisProxy.getTransform(), so the result follows the proxy's placement. When nothing resolves, it falls back to the revolveAxisCache field, which it returns without a null check.

The cast assumes every remote axis producer also implements IAxisProducerXYZ. That needs a look. Tests should cover three cases: a null proxy, a proxy whose target does not resolve (cached axis returned), and a resolved target with a non-identity transform (transformed axis returned).